When a player brags about a new monster on Sina, the share is supposed to include a screenshot. It currently goes out before the screenshot file has been written, so the image is missing or stale. The share should carry the current screen.

The brag handler in PopupMonsterNew calls Application.CaptureScreenshot with "screenShot.png" and then immediately calls PlatformManager.Instance.ShareSNS with Platform.SINA and the same file name. CaptureScreenshot does not write the file when it is called. The write happens at the end of the frame. So ShareSNS runs while the file is still absent, or while it still holds an older capture.

I'll move the capture and the share into a coroutine. It captures, yields one frame, then shares, so the file should exist by the time ShareSNS reads it. A callback would be cleaner, but CaptureScreenshot has no completion hook, so waiting a frame is the simple fix. Some platforms may finish writing even later than that, and that is worth watching on device. StartCoroutine needs the popup to stay active, so if it is closed in the same frame the share never happens. A device test should confirm the shared image shows the popup, not a previous screen.